In the test base class, `Scalar` fails when it is the first database call a test makes, because the database file has no schema yet. Only `Exec` creates it. Query helpers should work no matter which one a test calls first.

Today `Exec` checks whether data/data.mdb exists before opening it. If the file is new, it runs data/schema.sql and then the parameterised command. `Scalar` opens the same connection string but skips that check. When a test reads through `Scalar` before anything has written, SQLite creates an empty file and the query probably fails on missing tables. The two methods also repeat the same command-building and parameter code.

Copying the schema check into `Scalar` would leave two copies of that logic. Instead I will make `Scalar` the single path: it does the existence check, the schema load and the parameters, and `Exec` just calls it and ignores the returned string. One thing to confirm is that `Scalar` runs the statement through ExecuteScalar, so inserts and updates from `Exec` still execute. The `created` flag must be read before the connection opens, because opening creates the file. A test should delete the database and call `Scalar` first, expecting a valid result and not a missing-table error.